Several identifiers in the Klondike dealing code are misspelled. Examples are "Licesing" in the FunctionLicensing methods, "Postion" in the zone and card position accessors, and "supprot" in the suit-support array. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

FunctionLicensing exposes two methods with misspelled names. GetCurrentLicesingPocker returns the card being dealt, or null once every strategy has run. LicesingOnePocker returns -1 on error, 0 at the end and 1 to continue, and its error log repeats the typo. I am renaming both to the "Licensing" spelling and fixing the log text to match. Their bodies stay the same. Because these are public methods, every caller has to be updated in the same change. That includes the animated dealing state (OnMoving, OnFinishMovingOneCard, PrepareTopCardLayer) and the instant ExecuteLicesing loop, which I am also renaming to ExecuteLicensing.

While I am at it, I am fixing the related typos: GetPostion/SetPostion become GetPosition/SetPosition, and supprotSuits becomes supportSuits. These are defined in other files, so their declarations and any remaining references probably need a project-wide search. This is a rename only, so no new test is needed. The build compiling and dealing behaving the same as before is enough.